The titan item handle class still refers to the old Branolia namespaces and types. The rest of the controllers now build against the Acw layer, so this class no longer lines up with the code around it. It should use the Acw handle, location and dimensions types so that the handles code compiles and fits in consistently with the other controllers.

Today TitanItemHandle imports Weltezo.Branolia, Weltezo.Branolia.Titan and Weltezo.Branolia.Titan.Handles. Its constructors take a BranoliaHandleLocation with a bare (int x, int y) tuple for dimensions, or a BranoliaHandle source, with an optional HandleController. The neighbouring controllers are moving to Weltezo.Acw. For example, AcwTransactionToken is now referenced from Weltezo.Acw and not Weltezo.Acw.Titan, and HandleSelection now constrains on Weltezo.Titan.Controllers.Handles.Handle. So this class needs the matching Acw types: AcwHandleLocation, AcwHandleDimensions and AcwHandle. I am swapping the using directives and the constructor parameter types rather than adding aliases. Aliases are being dropped in other files, and mixing the two layers would only hide the mismatch.

The tuple parameter becomes AcwHandleDimensions. That only works if the base class constructor also takes that type, so the base class needs checking, and so does any caller that passes a tuple literal. The source-handle constructors keep their shape: the one-argument form still chains with a null controller, and titanId is still read from sourceHandle.TitanId. I should confirm that AcwHandle exposes TitanId. A test should build a TitanItemHandle from an AcwHandle and check that titanId matches the source, with and without a controller.